The names for sampling modes are inconsistent across the code. This code speaks of FixedFrequency and Order, while the band conversion code uses Frequency and AngularVelocity for the same two ideas. The helper that looks up message and resource strings also has an unclear name. I want one clear vocabulary for the two sampling modes and a readable string lookup, with no change in behaviour, so the code is easier to follow and the modes are not confused.

This code validates its inputs and converts a sampling rate between modes. It throws ArgumentNullException when a value is given without sampling settings, and InvalidOperationException when no speed is available. Going from fixed frequency to order, it divides the rate by `_speed`. Going from order to fixed frequency, it multiplies the rate by `_speed`. Per the comment, a speed of 0 is ruled out by CanGetFrequencyValues. The problem is only naming. The order-based mode is called Order here but AngularVelocity in the band code, and the lookup helper QWBUJTRKSR.PKBNYKOWSG says nothing about what it does. I am renaming the mode members project-wide rather than adding aliases, because aliases would keep two names for one mode.

Every reference has to follow, or the build breaks. That includes the band start/stop conversion switches, the generated resource accessors, and the enum and lookup helper declarations themselves, which still need a look. The numeric string ids, such as 19685 and 19526, must stay exactly as they are. Tests should pin down that both conversion directions still divide or multiply as before, and that the same exceptions are still thrown.